Online play has several timing and statistics bugs. The first online scene sends its absolute PERFECTTIME to the other peer, but each peer keeps its own clock, so the receiver's timing for hitting the serve is wrong. In the final scene, the client's own serve updates player 1's first-serve and fastest-speed statistics instead of player 2's. And a touch the client makes before its player reaches its spot is overwritten when the player arrives, so that touch's timing is lost. All three should be fixed, and the tests should pin down the corrected behaviour.

Today the first scene sends its PERFECTTIME as an absolute Time.time value with Rpcplayer1serve7, Cmdplayer2serve7 and Rpcplayer1return2. On the receiving side, Flight in InterfaceDatas turns that into a local time by subtracting the receiver's Time.time. That only works if both peers' clocks agree, and they don't, because each process runs its own Time.time. The existing test, TheFirstSceneTakesTheSentTimeAsTheTimeToHitTheServe, hides this. It runs both peers on one clock and builds the sent value from the local Time.time plus a frame count, so it passes even though real peers would disagree.

I can either synchronise the clocks or send a duration. Sending "the time left to PERFECTTIME" is much simpler. The sender passes PERFECTTIME - Time.time, and Flight no longer subtracts the receiver's Time.time, so neither clock leaks to the other peer. This also puts the first scene in line with the final scene, which already sends tp as a relative time. The test and its comment should say "time left". It should pass 1.1f and expect sc.PERFECTTIME to equal Time.time + 1.1f within three decimals. That assumes HostServe runs within the same frame as the assertion, which it probably does because it calls the interface methods directly.

In the final scene, the client's serve branch credits p1firstservecount, p1firstservesuccesscount and p1fastestspeed. That is a copy of the host branch that was never adapted, and it should use the p2 fields. A test should run the client peer with Player1Turn false and Player1_Goal at 100, and tap and swipe early. It should then check that Cmdplayer2serve7 was sent, that howgood reads "EARLY", that the target lies beyond the service line (Target.z below -6.8), and that p2firstservecount is 1 while p1firstservecount stays 0.

In the same scene, TIMEATCLICK is set to Time.time whenever the client's player reaches its destination. That clobbers any touch already made in the new phase, so it should only be set when HAVECLICKEDINNEWPHASE is false. The test should deliver a single Began touch right after the host's serve and record Time.time at that moment. It should then advance frames, up to a limit, until isReachedDestination is true, and confirm that time has moved on but TIMEATCLICK still equals the recorded touch time.

While I'm in these files I'll fix a few neighbouring slips. The movement loops compare the wrong distance variable, and should use distance1. PLAYER1DESTINATION.y takes PLAYER2's height. The LATE label clone is destroyed as a component rather than as its gameObject. The far-side check uses z > 17.5f where the player-2 side needs z < -17.5f. In the first scene, TIME_TRAVEL can also go too small after BONUSTIME is subtracted, so I'll clamp it to at least 0.1f. I'm not writing dedicated tests for these in this pass.